The handlers for inventory, shop purchase, mailbox and common login still use the old data-house table ids and the old server-info sub-keys. The rest of the client now looks up data by the shared table enum, and keys server-info rows by server type. The handlers also read packet item vectors as if the indexer returned the item struct directly. Lookups here no longer match the keys that the socket and routing code write and read. Login could then fail to find the lobby, session, center, schedule, engine or push entries and end the session. Align these handlers with the current scheme.

Today these handlers call DataHouse.GetObject with table ids cast as (ulong)eTable_DataHouse.eTable_Inven, eTable_Login and eTable_ServerInfo. For server-info rows they use sub-keys from that same enum, such as eTable_ServerInfo_Lobby, eTable_ServerInfo_Center, eTable_ServerInfo_MatchSchedule, eTable_ServerInfo_MatchEngine and eTable_ServerInfo_Push. The session row is keyed by MAKE64 of (byte)eTable_ServerInfo_Session and m_usSessionServerId. The packet loops read packetRecv.m_vecItem[i].m_indexItem directly and pass m_vecItem[i] straight into the inventory list and tempspeso. The buy-limit loop assigns m_vecRemainBuyCount[i] straight to a T_stItemRemainBuyCount.

The socket code resolves its rows differently. In OnConnected and Send2Server it reads the login row with (int)eTableData.eTable_Login. It reads the server row from eTable_ServerInfo, keyed either by the bare server type value or, for a session server, by MAKE64((int)SERVER_TYPE.SERVER_Session, m_usSessionServerId). The route-setting code looks up the session row and the relay rows (lobby, center, match schedule, match engine, push) with that same rule. If the login handler fills rows under other keys, or looks them up under other keys, the two sides disagree. The handler then hits a null entry and takes the fatal path. A table id cast to ulong is also probably not what GetObject expects any more, since the callers I checked pass an int table id and a long key.

So I switch every lookup in this file to (int)eTableData.* for the table id. Server-info rows get (long)SERVER_TYPE.SERVER_Lobby, SERVER_Center, SERVER_MatchSchedule, SERVER_MatchEngine and SERVER_Push as keys. The session row gets MAKE64((int)SERVER_TYPE.SERVER_Session, pLoginData.m_usSessionServerId). I could keep the old enum and map its values onto server types, but that leaves two numbering schemes that must be kept in step by hand. Using SERVER_TYPE directly is the same key rule the socket comments insist on. The non-session keys the socket builds with (uint) widen to the same long value as my (long) cast, so both sides land on the same row.

The packet vectors now need an explicit cast at each use: (T_stItem) for m_vecItem and (T_stItemRemainBuyCount) for m_vecRemainBuyCount. The indexer probably no longer returns the element type directly. Changing the vector to a typed container would be cleaner, but that belongs to the packet definitions, not this handler. The casts keep behaviour the same. Every item is still logged and added, and the buy-limit loop still only records sold-out entries. The mailbox path's inventory lookup changes the same way as the shop path's. Null inventory data still skips the limit checks, the shop event and the mailbox switch.

Order still matters. The session lookup reads m_usSessionServerId from the login data, so it has to follow that assignment, and I leave the sequence as it is. When a lookup fails, the session still ends as fatal, and entries already set stay set. Other handlers that still use the old enum ids or appDataID need the same treatment. The referral and invite handlers are being moved in step, and I still need to sweep the rest of the project for leftover uses of eTable_DataHouse.

A test should push a login reply with known session and lobby ids through this handler. It should then check two things: every server-info row resolves non-null, and Send2Server for the session type finds the same row this handler filled. It should also feed an item-list packet and a remain-buy-count packet with a zero count. The inventory list should gain the items, and the sold-out index should be recorded once.